The cash-box screen no longer builds because the payment-medium ID on the saved cash data is no longer a string, so it can't be compared with the selected medium. The saved income and expense balance for each fund, medium and currency should load again.

This query looks for the one saved row in lsDatosCaja that matches a fund type, payment medium and currency. Each key is compared as text: TipoFondoID and MonedaID against Convert.ToString values, and MedioPagoID against the trimmed ID of the medium at posicionMEP. The type of MedioPagoID on the cash entity has probably changed to a non-string type, so the string equality no longer compiles. Other entity fields have shifted type alongside it, such as EstadoID and EstadoMatriculaID, and their callers have had the same kind of fix.

I turn pCajas.MedioPagoID into text with ToString and keep the comparison as strings. I could parse the selected medium into a number instead, but Convert could throw on a value that isn't numeric. Keeping text also matches how the other two keys are compared. One thing to check is that the text form, for example whether it has leading zeros, matches the trimmed value from CNLogin.pMedioMovimiento. A test should show that a saved row is found for its fund, medium and currency, and that SingleOrDefault returns null when no row matches.